In the parameter form's Activated handler, the local that holds version numbers is called DllVersion, but it is first filled with the module's firmware version and only afterwards with the DLL version. Anyone reading the firmware display code is told it is handling the DLL version. The name should fit both uses. While tidying this, the baud rate byte is cast where no cast is needed, both when it becomes the combo box index and when it is passed to the set-baud-rate call. The form's behaviour must stay exactly as it is.

In CForm_Parameter_Activated, one uint named DllVersion holds two values in turn. First it takes the result of I8120PM_GetFirmwareVersion(Globals.Main_Slot), which is formatted into TBox_FirmwareVer. Then it takes the result of I8120PM_GetDLLVersion(), which is formatted into TBox_DLLVer. Each time, the low 12 bits are split into three nibbles and printed as "x.yz". The comment above already says a value like 0x0123 shows as "1.23". The problem is only the name: it is wrong for the firmware half.

I could split it into two variables, one for firmware and one for DLL. But the variable is reused in the same way, read once and formatted at once, so a single neutral name is enough. I'll rename it to Version, keep it alongside ret, and change every reference. The nibble masks, the format string and the order of the two calls stay as they are. I'll also leave the repeated formatting alone; pulling it into a helper would go beyond a rename.

The baud rate changes are two small clean-ups. BaudRate is a byte. Assigning it to ComboBox_BaudRate.SelectedIndex, which is an int, widens it implicitly, so the (int) cast does nothing. In the set path, BaudRate already comes from Convert.ToByte(ComboBox_BaudRate.SelectedIndex), so the (byte) cast before I8120PM_SetBaudRate is redundant. Dropping both casts compiles to the same thing. The comment mapping codes 0 to 2 onto 125K, 250K and 500K still holds. The error path that shows "Set BaudRate Error(...)" does not change.

No other file needs to change, since Version is a local. Nothing here should change behaviour, so a check only needs to confirm that the firmware and DLL text boxes show the same strings as before for a known value like 0x0123. The baud combo should still select the index returned by the module, and setting a baud rate should still pass the selected index through unchanged.